The data-access wrapper in the KNmRctrlBD namespace compiles with a string of "variable declared but never used" warnings. Several retry handlers for CommunicationException, and one for TimeoutException, name the caught exception but never read it. The noise hides warnings that matter and gets in the way of a warning-free build. I want these warnings gone without changing runtime behaviour. Each handler should still reinitialise the server connection and repeat the same call. The ones that rethrow a COMException on other errors should keep doing exactly that.

Each remote call in this class sits in a try block with several catch clauses. One clause wraps a general exception into a System.Runtime.InteropServices.COMException using ex.Message. The others catch CommunicationException, and in the AS_GetRecords path also TimeoutException. Those handlers call InicializaServer() and then repeat the operation: AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, plus one more above these and one further down. In those handlers the names commEx and timeoutEx are declared but never used. The compiler flags every one, and that is the whole cause of the warnings.

The simplest fix is to keep each exception type in the catch clause and drop the variable name. The type filter has to stay so that only communication and timeout failures trigger the reconnect-and-retry, so a bare catch is out. I could suppress the warning with a pragma, but that would also hide real unused variables. I could log or otherwise use the exceptions, but that adds behaviour nobody asked for. Before renaming anything I check each handler body, including the one whose comment talks about re-casting the input and the one noting that an exception from the repeated call leaves the method unwrapped. None of them may refer to commEx or timeoutEx, or the build breaks. The ex variable in the COMException handlers is used, so it stays.

No other file needs to change. There is nothing new to unit-test, since the generated code should be the same apart from the unused local. The check is that the project builds without these unused-variable warnings. Any existing tests of the reconnect path should also still pass. They should show that a CommunicationException triggers InicializaServer() and one repeat of the call, and that other exceptions still come back as COMException with the original message.